Across the hero, enemy and manager scripts, many identifiers are misspelled. "Tager" stands for "Target", "Uesr" for "User", "Aciton" for "Action", "Enemme" for "Enemies", "Glod" for "Gold" and "Ture" for "True". This makes the code hard to search and read, and invites new typos whenever someone copies a name. I want the names spelled correctly and used consistently in every script that shares them, including the public fields, the MiniEnemy target accessors and the manager's user-data field. Game behaviour must not change at all.

In Hero2 the same misspelled names run all the way through. The public fields m_bMoveTager and m_vTagerList, the private m_pTager, and the local nAcitonState in Update all carry the error. GetEnemy uses a local pEnemme, and the gold payout writes through HippieManager.Instance.m_tUesrData. None of these is a logic bug; they are only typos. The trouble is that the same typos repeat across Hero, MiniEnemy and HippieManager, so they have to be fixed together, or the rename breaks the build.

The coupling is what decides the order of work. Hero2's GetEnemy calls MiniEnemy's GetTager and SetTager. Its death payout reaches into HippieManager's public m_tUesrData field, whose type is UesrData. I rename those members in MiniEnemy and HippieManager to GetTarget, SetTarget, m_tUserData and UserData in the same change, and then update every caller. The type rename from UesrData to UserData also touches whatever file declares that class, probably the save-data code that ReadJson returns. That file still needs a look, along with any UI scripts that read the user data.

I am renaming identifiers rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for one thing, which is worse for searching than the typo itself. I only change names and leave the conditions untouched. GetEnemy keeps its checks that the target is unclaimed, that its position.x is within 3 of zero, and that its distance is under 3. OnCasting still deals a fixed 1 damage with the hero's nAttribute and then clears the target. The action-state check still returns early on states 2 and 3. The comments that mention m_pTager are updated so they keep matching the code.

The main edge case is Unity serialization. m_bMoveTager and m_vTagerList are public fields on MonoBehaviours. Renaming them changes the serialized field names, so any values set in scenes or prefabs would be silently dropped. The list is recreated in Start, so losing it does no harm. m_bMoveTager defaults to false and is likely just the default in scenes, but I should confirm that no prefab sets it to true. If one does, I add FormerlySerializedAs to keep the value.

The same worry applies to m_tUserData. It is a public field on the manager, but it is filled from ReadJson in Start, so a serialized inspector value would not matter. What matters more is whether the JSON save uses the type's field names. I am not renaming fields inside UserData itself such as nGold, nNextUid and vHeroData, so existing save files should still load. That assumption is worth checking.

For testing, the first gate is a clean compile, which catches any caller I missed. After that, a short play session should show three things unchanged. Hero2 still claims a paired MiniEnemy and hits it once per cast. Two heroes never claim the same enemy. The gold award on death still updates the display. Loading an existing save should keep its gold and heroes. I should also search the project, including UnityEvent bindings and SendMessage strings, for any remaining old spellings.